FindTasksOfCase40 reuses one shared search object across calls. It clears that object's filters before each call, but sort commands from earlier calls stay behind and pile up. A call made without a sort command can therefore still be sorted by whatever an earlier caller asked for. A call made with one may carry several stacked sorts. Because the object is shared, calls that overlap can also see each other's filters. Each call should return the tasks of the given case filtered and sorted only by its own parameters, no matter what ran before it.

Right now FindTasksOfCase40 works on this.Search, a lazily created search held by the service. It calls ClearFilters, then adds the mandator, support-case and not-deleted filters. It adds the assigned-to-me and created-by-me filters only when AssignedUserId or CreatedByUserId is set. Last, it adds the caller's sort command if one was given, and hands this.Search to Searcher.Execute. The comment above the sort step already admits that ClearFilters leaves sort commands in place. So every sort command ever passed builds up on the shared object, and later calls inherit them. That is the defect.

One fix would be to clear sort commands as well as filters. I'm not sure the search interface has such a call; I'd have to check ISearch to find out. Even if it does, the object would still be shared, so two calls running at once could still clobber each other's state. Making a fresh search per call is cleaner. Searcher.CreateSearch(this.TaskMetaSearch) gives me one built from the same meta search the filters are taken from. I keep it in a local, caseSearch, and route every AddFilter, the AddSortCommand and the Execute through it. With no shared state, ClearFilters is no longer needed. The filter parameters themselves stay as they are: the same MetaFilters, CreateBlankParameters and values.

Other methods in this class probably still use this.Search and have the same leftover-sort problem. I'll look at them, but this task is about this method. I should also check whether anything relies on this.Search holding state after FindTasksOfCase40 runs; I expect nothing does. Creating a search per call likely costs a little, but it should be small next to running the query.

A test should call FindTasksOfCase40 twice on the same service instance. First with a sort command and then without one, and check that the second result is not sorted by the first call's command. Then with two different sort commands, checking that only the second applies. It should also cover a call with AssignedUserId followed by one without it, and check that the assigned filter does not carry over. If the searcher can be mocked, it can assert that each Execute gets a new search holding exactly the filters and sort command of that call.